In the tutorial script, Set_Pause and Set_Play each build a throwaway empty array, overwrite it with the tagged-enemy lookup, then copy it into a second variable. This is confusing noise. Both methods should read cleanly, with no change in behaviour.

Right now both Set_Pause and Set_Play declare ss as a new zero-length GameObject array. They immediately replace it with the result of FindGameObjectsWithTag("enemy_man"), and then alias that result as enemies before looping over it by index. The empty array is never used. The second name is just another reference to the same array. All of this makes a reader wonder whether the copy matters, and it doesn't. The fix is to assign the lookup straight into enemies. The loop, the print of each name, and whatever follows inside it stay exactly as they are.

I could go further and restructure the loops, for example with foreach or by folding i into the for header. I'd rather keep this a pure cleanup so the two methods stay parallel and the effect is obviously nil. Nothing outside these methods refers to the local ss. If no objects carry the tag, enemies is an empty array, so the loop still simply doesn't run. No test is needed beyond checking that pause and play still reach every tagged enemy.